Replaying the WAL can give a different graph from the one the live commit produced. On the live path, a commit that touches distributed frames pads the engine's slots before it applies the staged mutations. On the replay path, the staged batch is applied with no padding first. The slot layout can therefore differ after a reopen, and applying the batch can fail. Replay should follow the live commit sequence exactly.

When replay reaches a CommitTxn whose id matches the open Begin, it calls ApplyStaged on the engine with the staged mutations and nothing else. The comment says staged mutations reach the engine only at this point. The live commit paths probably call GraphTxnEngineApply.TryPadForDistributedFrames first. Replay skips that call, so vertex slots the live engine padded never exist during recovery. A batch that upserts a higher id, or an edge to a padded slot, can then fail or land somewhere else. I will call the same padding helper with the staged frames just before ApplyStaged, and not write a separate padding routine. That keeps the two paths from drifting apart again. A padding error has to end replay the same way an apply error does. The needed import is PelraNor.Cluster.

A test should commit a batch that needs padding, reopen the database so the WAL is replayed, and check that the vertex and edge counts match what the live commit gave. The related preview change moves from a set of deletions to a map of liveness per id. That probably means padding and preview have to agree on what counts as alive within a batch, so I should look again at how the padding helper reads the staged frames.